When I navigate to a page in the main window that selects a row as it loads, the metadata panel shows nothing for that row, and the multiple-selection label state is left wrong. It should show the details of whatever the freshly loaded page selects, so the panel matches what is on screen.

Today the navigation method disposes the old content controls, then adds the new page, either CreateSettingsPage or CreateDashboard depending on whether page equals SettingsPage. Only after that does it set DestinationControl.Text, hide MultipleSelectionLabel and call AMMetaDataController.Controller.ShowMetadata(null). If the new page selects a row while it is being built or added, its selection handler probably pushes that row's metadata right away. The reset that follows then wipes it out, which explains why the panel comes up empty.

The simplest fix is to move the two resets, hiding MultipleSelectionLabel and calling ShowMetadata(null), ahead of content.Controls.Add. That way anything the page selects afterwards wins. I'm keeping the reset rather than dropping it, because pages that select nothing still need a cleared panel. Setting DestinationControl.Text and the action menu can stay after the add. I'll leave a comment explaining the ordering.

The GUI tests currently flush the UI queue once and then assert. They should poll with SpinWait.SpinUntil for the destination text, the refreshed content and the notification count instead. A test should also confirm that metadata is visible when a page selects a row on load.